The Character class contains casts that convert values to the type they already have, such as float values cast to float and int values cast to int. They clutter the nearest-point calculation, the max-HP calculation and the TotalHP and TotalMP setters, and they trigger redundant-cast warnings in the IDE and analyzers. I want these needless conversions gone so the code reads plainly and the warnings clear. Behaviour must stay exactly the same: positions, distances, HP and MP values and the negative-value clamping all have to work as they do today.

The line-intersection and closest-point code copies `srcposition.x` and `srcposition.z` into `position_b`. It also fills `firstPoint` and `secondPoint` from `x` and `z` through explicit `(float)` casts. `srcposition` is a `Vector3`, so its components are already floats. `x` and `z` are probably floats too, given how they are used alongside the `Vector3` fields. In the max-HP getter, `CharacterMaxHP` is cast to `int` before it goes to `GetAttributRate`, and the TotalHP and TotalMP setters cast `value` to `int` before storing it in `m_TotalHP.Value` and `m_TotalMP.Value`. None of these casts appears to change the type, so they are pure noise, and analyzers flag them as redundant.

I am only dropping casts that do nothing. I am keeping the ones that perform a real conversion. The cast `(int)ItemAttribute_Type.MAXHp_Rate` turns an enum into an int and is required. I am also leaving `(float)CharacterMaxHP` on the `maxhpValue` line alone, because it states a deliberate conversion to float. The point is to remove false signals, not to rewrite the arithmetic. Other files get the same treatment separately.

The risk is that one of my type assumptions is wrong, and then removing a cast is not neutral. It matters most if `x` or `z` is a double, if `CharacterMaxHP` is not an int, or if the setter's `value` or the `Value` fields are typed differently from what I expect. A wrong guess about `CharacterMaxHP` could silently pick a different `GetAttributRate` overload. A wrong guess elsewhere could fail to compile or lose implicit truncation. I still need to check the declarations of these locals, the property types, the `Value` members and the `GetAttributRate` signatures before relying on this. A test should confirm that the project builds without new warnings. It should also check that TotalHP and TotalMP still clamp negative input to 0 and store other values unchanged, and that max HP and the chosen nearest point come out the same for a few sample inputs.